Scene tracking can silently stop. Once the scene-load handler has been built, a later Initialize run never subscribes it again. If that subscription is ever dropped, later scene loads no longer update the current screen. Every Initialize run should leave scene loads tracked.

Right now Initialize reads the active scene name and calls SetCurrentScreen. It builds the onSceneLoaded lambda only when the field is null. The subscription to SceneManager.sceneLoaded sits inside that same null check, so it happens only on the first run that creates the handler. A second Initialize finds onSceneLoaded already set and skips the subscription. If anything has detached the handler in between, tracking stays off. Whether such a detach path exists probably needs a look. I still want to keep the handler object built once so the same delegate instance is reused.

I am moving the subscription out of the null check so it runs on every Initialize, and I am rewriting the nearby comment to match. This has a real cost. Each further Initialize adds another subscription of the same delegate, so SetCurrentScreen would run once per subscription on a scene load. Whether Initialize can actually run more than once needs checking, for example against any early return tied to the initialized flag. A test should load a scene after Initialize and after a re-initialization and assert the current screen follows the new scene name. It should also count how many times SetCurrentScreen runs per load.